The mine block no longer fits the block API the other blocks (TNT, trees, moving liquid) now use. That API works on a chunk-based world with entity objects instead of cluster indices and player ids, so the mine has to be ported to it. While porting, two behaviours should improve. A mine should go off when something walks into it, not only when something lands on it from a fall. Its explosion should be credited to the entity that set it off. Today it is credited to nobody. All other trigger rules stay as they are: the damage threshold, the random chances and never blocking movement.

Right now the mine overrides the old hooks: Init, DamageFromFalling, OnBlockDamaged, OnBlockActivated and IsMovementBlocked, with OnBlockDamaged and OnBlockActivated taking a WorldBase plus a cluster index. DamageFromFalling always uses cluster 0. OnBlockDamaged detonates when _damagePoints is above 29, or otherwise when a random value exceeds 0.33, and returns _blockValue.damage. Activation detonates when the random value is below 0.33. DetonateAndDestroyBlock looks up the ChunkCluster. Only when that cluster exists does it centre the position by half a block and convert it to world space. It then calls ExplosionServer with -1 as the entity, so the playerIdx it was given is simply dropped.

The base class has moved on. BlockTNT and the others now override Register, DamageBlock, OnBlockActivated returning bool, and methods taking Chunk2 and EntityBase. The mine has to follow. I'll port it the same way TNT's doExplosion is being ported. The centre offset of 0.5 becomes unconditional, the cluster lookup and ToWorldPosition go away, and ExplosionServer gets 0 as its first argument. I could try to keep a cluster-aware path, but the new API no longer hands me a cluster index. TNT already treats block coordinates as world coordinates. I'd rather mirror that than invent a second convention. Whether block coordinates really equal world coordinates in every context where a mine can exist probably still needs a look.

For the trigger, the falling-damage hook doesn't carry over. OnEntityWalking is a better fit for a mine anyway. It only fires if entities can enter the block, which IsMovementBlocked keeps allowing by always returning false under its new signature. I'm also passing playerIdx through to ExplosionServer instead of -1. DetonateAndDestroyBlock already received it, and attributing kills to the trigger is what people expect. OnBlockActivated returns true. Like before, it doesn't call the base implementation.

There are some edge cases. _damagePoints becomes a float, so values between 29 and 30 now clear the "above 29" check, where they couldn't as integers. The returned damage now reads the Damage property. The entity in OnEntityWalking and the player in OnBlockActivated are dereferenced for EntityId. If either can arrive null, that would throw, so I want to confirm the callers never pass null. The centring now always happens. Previously, with no cluster, the explosion sat at the block's corner. I also don't know yet whether OnEntityWalking fires once or on every tick an entity stays in the block. That matters if detonation doesn't remove the block immediately.

Tests should pin several things down. Walking into the block detonates it. Damage above 29 always detonates. Lower damage depends on the random roll, with the 0.33 boundary. Activation detonates only below 0.33 and always returns true. The explosion position is the block position plus half a block on each axis. The triggering entity's id reaches ExplosionServer. Movement is never blocked.